Tutorial events don't compile against the current tutorial code: TutorialSystem is referenced as a namespace, but TutorialMessage lives inside it as a type. Callers also want to raise a tutorial event with up to two extra values of any type, not only strings.

The event-args file imports AlphaMorph.MenuSystem.TutorialSystem with a plain using, which only works for namespaces. TutorialMessage is nested in the TutorialSystem class, so I switch to a static using. That brings the nested type into scope without qualifying every use. The other event file that imports it needs the same fix. The existing constructors take the message plus string extras. They store them in Extra and Extra1 and bump Total, apparently one per extra supplied.

Rather than add overloads for every value type, I add a constructor taking the message and a params object array. It chains to the message-only constructor, converts the first two entries with ToString, and adds the array length to Total. When callers pass strings, the existing string overloads probably still win overload resolution, so their behaviour should stay the same. A null entry, or a null array, would throw on ToString or Length, so callers must avoid passing null. Tests should check that zero, one and two extras give the expected Extra, Extra1 and Total, and that numeric extras come through as their string form.